A spot that completes its objective as soon as a character walks in can count that objective more than once. Using the spot's action, or stepping out and back in, takes another one off the level's objectives, so a level can end as won too early. Each spot should count exactly once.

In SpotDetect, when isObjectiveAchived is true, the code subtracts one from AllRef.instance.levelmanager.Objectives and calls OnLevelCheck. Nothing resets the flag afterwards. A spot that applies on entry therefore keeps it set, and any later pass through the same path takes another objective away. That later pass could be the spot's action, or the character leaving and entering again. I clear isObjectiveAchived right after the decrement, before OnLevelCheck, so the win check still runs once on the first achievement. I do not add a separate "already counted" field. The existing flag already means "this spot still owes a decrement", and clearing it keeps that meaning. How the flag gets set in the first place probably needs a look, in case re-entry sets it true again.

The test plays level 1 and empties CowSpot's ToShow and ToHide. It enters with Mother, clicks ActionTrigger and runs 3.5 seconds, then expects Objectives to be 1. It then triggers OnTriggerExit, re-enters, and checks that the count is still 1. Finally it checks that LevelComplete stays inactive after running 4 more seconds.